In the lane-to-server sync models, IsFastagPenalty is typed as decimal in two classes, while every other Is* flag next to it is an int. It should be an integer flag like its neighbours, so the synced value is treated and compared as a 0/1 indicator rather than a money-like amount.

Two model classes in LaneToServerDataSynchronization.Model declare IsFastagPenalty as a virtual decimal. Around it, IsACVOff, IsHandheld, IsManualPayment, IsOnlinePayment, IsEDI, IsFakeViolation and IsLaneWIMCancel are all virtual int. The name marks it as a yes/no indicator, so decimal is probably a typing slip. It makes the property behave differently from its siblings when a row is mapped or a value is compared or serialized. I change both declarations to int so the two classes agree with each other and with the other flags. Leaving it decimal and casting at each use would keep the odd type and push the fix into every caller.

The underlying column's type still needs a look. If the persistence layer maps the column as numeric or decimal, reading it into an int may need a mapping or conversion adjustment. Any code that assigns decimal literals or decimal arithmetic to this property will also fail to compile and needs a look. A test should load and save a record with the flag at 0 and at 1 and confirm the value round-trips as an int in both classes.